The quotes trading control can crash or misbehave when it is closed or when symbols change while updates are still arriving. Uncrossing updates can still reach the quote table after it is disposed, and the topic-matching check reads the symbol list without any guard while other threads may be changing it. Disposal and matching should be robust against these races.

On disposal the control stops quoteBus and clears it before setting the grid's DataSource to null and disposing gridQuotes. The comment explains that the ordering exists so no quote update reaches a disposed table. But uncrossingBus is left running, so its callbacks can probably still fire into the torn-down grid. I stop it and null it right after the quote bus, in the same ordering, and widen the comment to cover both buses. I should still check whether uncrossingBus can be null at this point, since the new call assumes it is not.

MatchQuote is a bus filter and probably runs on a bus thread. It checks Count and calls ContainsKey on symbolList with no synchronization, while the symbol set can change elsewhere. I lock on symbolList itself around the Count and ContainsKey reads. That only helps if every writer to symbolList locks the same object, and I still need to confirm that. The null check stays outside the lock, because taking a lock on null would throw. A test should dispose the control while updates are arriving on both buses and confirm nothing touches the grid afterward. It should also call MatchQuote concurrently with adds and removes on symbolList.